Gameplay tuning numbers are hard-coded as bare literals across the scripts. Examples are the spectator camera speed, map radius and shrink rate, sail and rudder limits, and shark timings. Designers want to tweak these in one central place without hunting through each script, so that balancing stays consistent and less error-prone.

In PlayerController's spectate mode, the camera moves by joystick input times Time.deltaTime times a literal 15. This applies on three axes: right from LeftJoystick.x, forward from LeftJoystick.y, and up from RightJoystick.y. The same pattern repeats in MapState (radius 200, minimum 20, shrink 1.3), SailController, Shark and PaddleController. I want every tuning value pulled into a shared Constants class, so this file uses a single speed constant in all three lines. That way the axes cannot drift apart when someone edits one.

The clamps just below (±120 in x and z, 4 to 120 in height) are also magic numbers. I'm leaving them for now to keep this step focused on movement speed, but they are candidates later. The constant has to keep the value 15, or spectator feel changes silently. A check should confirm that camera displacement per second at full stick is unchanged on each axis.